The job tests check that the I2C clock-width and timeout boxes reject values that are out of range. They never check text that is not a number at all. Input like that should give the same warning and put back the last good value, not fail.

Today the test sets textBox_I2CCLK_L to 9 and expects the box "SCL低电平宽应大于等于10", with the text going back to "19". It then sets textBox_I2CTO to "80" and expects "I2CTO[7:1]，请输入00-7F之间的数字", with the text going back to "33". Both are numbers that parse but fall outside the limits. Nothing covers a value that does not parse. If the validation handlers convert the text with a call that throws on bad input, a letter would escape as an exception instead of the warning. I still need to look at how those handlers parse.

I will add two cases and leave the existing ones in place. The first sets "x" into textBox_I2CCLK_H and expects "SCL高电平宽应大于等于10", with the text back at "19". The second comes after the "80" case, which stays first and keeps its own assertions. It sets "G" into textBox_I2CTO and expects the same message, with "33" put back. "G" is chosen because it is not a hex digit, whereas "80" is valid hex that is only too large. Together the two cases show that range errors and parse errors share one message and one restore path.